Two different PropertyMeta instances can compare as equal just because their XOR-combined hash codes happen to collide. Equality should instead reflect the actual content: name, namespace, default value and property type. Otherwise lookups, comparisons and deduplication can silently treat distinct properties as the same.

Right now PropertyMeta.Equals checks that the other object is non-null and a PropertyMeta, then compares GetHashCode results. Going by the existing doc comment, the hash is built by XORing member hashes, so collisions are easy: any two metas whose combined hashes match are reported equal even when their fields differ. Hash equality is only a necessary condition, never a sufficient one, so Equals has to compare the members themselves. I'll cast with "as" and compare Name and Namespace with string.Equals, DefaultValue with object.Equals so nulls and boxed values behave, and PropertyType with ==. I'll update the doc comment to say what is compared.

GetHashCode can stay as it is, but I should probably check that it covers no fields beyond these four, or that equal objects still hash equally. A test should build two metas that differ in one field yet share a hash and assert they are unequal, plus cover null defaults and a null argument.